After winning a level, tapping Share asks for Facebook publish permission, but once permission is granted the flow goes wrong: the post is not made exactly once, or the button does not end up showing "Shared" and disabled. Sharing should post once and then read Shared.

FBPostScreenshotButton implements IGMEventListener, and OnEnable does not register it with GameManager, so it probably never hears FacebookPublishPermissionsGranted after its own request. I'll register it in Awake and deregister it in OnDestroy, so the subscription lasts for the object's whole life, not just while it is enabled. Even with registration, the grant branch runs OnClick and then calls SetButtonEnabled(true), which would re-enable a button that the post should leave disabled. The branch also fires for any grant, including one requested by another button.

So I'll act on the grant only when waitingForPermissions is set. I'll clear the flag before calling OnClick, so a second grant event cannot re-run the click. I'll drop the re-enable. ScreenshotButton has the same grant branch, so it gets the same waitingForPermissions guard; otherwise a hidden Share button could post a second time. Tests should check that exactly one jpg is posted, that its caption says "has won Lobby", and that the button reads "Shared" and is disabled. The existing screenie test should also assert that only one jpg exists.